When the level editor runs headless on the host, its log shows, for the level being designed, only how many BUILDING, WAYPOINT and CONNECTION sections the saved file holds. A test that edits a building's instance field in the panel and saves cannot see from the log that the value reached the file. The log should also report the instance field lines the saved level file holds.

EditorLog builds one line of text for the level being designed. The line holds the lock, the buildings with their grid positions, the waypoints and the roads. Its "file:" part counts the [BUILDING], [WAYPOINT] and [CONNECTION] headers in the file text with Regex.Matches. That is enough to wait until a save lands, but it says nothing about the fields written under each building. A new editor test types 25 into the dealer_gold_cost field of a dealer_obstacle building. It then clicks Save, waits on "file: 2 BUILDING", and reads the file for "INSTANCE_DEALER_GOLD_COST = 25". Putting the field values in the log makes them visible in the run output, and a change in a value changes the text, so a new line is logged.

I keep the existing section counts untouched so current waits still match. After them I append each match of INSTANCE_\w+ = [^\r\n]* from the file, prefixed with ", " and joined with string.Concat, in file order. Stopping at \r or \n keeps Windows line endings out of the log. When the file has no instance fields nothing is appended, so the line looks as it does today. I also extend the class comment to mention sections and instance fields. A test should check that the typed value reaches the saved file as INSTANCE_DEALER_GOLD_COST = 25.